In the invoice report, opening the invoice detail for the selected grid row sometimes shows the wrong invoice, with the wrong date and time. This happens after the grid has been sorted or filtered. The detail dialog should always open the invoice the user actually selected.

Right now the handler takes grid1.SelectedIndex and uses it to index into grd1.Rows to read the id, date and time. That index is the row's position in the view, not in the underlying table. Once the user sorts a column or the view is otherwise reordered, the two orders diverge. The id passed to DetalleFactura then belongs to another row, and so does the fecha string. The fix is to read from the bound item itself: cast grid1.SelectedItem to DataRowView and take its Row.ItemArray values. I prefer that to mapping the index back to the table, because the item is already the row the user clicked.

If nothing is selected, SelectedItem is null. The cast then yields null and reading its Row fails inside the existing try, much as a -1 index would have failed before. The blank-id check stays as it is. A test should sort grid1 by a column, select a row and check that df.idfactura and df.fecha match that row.